The codebase is littered with casts that do nothing: values cast to the type they already have, or to a type they would convert to anyway. In the boss cannon drawing and death code they make lines longer and hide which conversions really matter, such as float-to-int truncation. Please remove the redundant casts in this file and the related ones without changing any rendering, explosion or powerup behaviour.

When the cannon strip is drawn, its rectangle is built from BossRect.X + BossRect.Width - 1 and BossRect.Y + 2, each wrapped in (int). BossRect is a Rectangle, so these sums are already int and the casts do nothing. The explosion code converts CannonRect.X, Y, Width and Height to float before passing them to the Vector4 constructor, but int converts to float implicitly with exactly the same value. SpawnPowerup gets (uint)(uiPowerup). uiPowerup is probably already a uint, since it is masked with POWERUP_TYPE_FLAGS and reduced in place. I should confirm that before dropping the cast so that no overload or sign conversion changes.

I am only removing casts that match the value's type or that the language would apply anyway. The casts that truncate stay, such as (int)(m_fScale * 206) and (int)(CannonRect.Width * 0.5f), because they turn a float into an int. The same rule applies in the other files: (float)(800 + RandomNumber(400)) * 0.001f gives the same result without the cast, because the int is promoted to float anyway. Each removal has to compile to the same value. A check should confirm that the build is clean and that the cannon rectangle, explosion placement and powerup spawn position are the same as before.